When saving documentation changes, the new file upload and the deletion of marked records still go ahead even if removing existing files from the store has failed. That leaves records and stored files out of step. The upload and the record deletions should happen only when every removal succeeded.

Right now, after existing files are removed from the store, the save branches on `_rutaFicheroNuevo`. If it is set, it calls `UpdateDocumentacionIfChanged` and, on success, deletes the records in `_colDocsDeleted`. If it is empty, it deletes those records directly. Neither branch checks whether the earlier removals hit errors, and those errors are probably collected in `LiteralList`. So a failed removal can still be followed by an upload, or by dropping records whose files remain in the store.

I'll add `!LiteralList.HasErrors()` to the upload condition. I'll also turn the bare `else` into `else if (!LiteralList.HasErrors())` rather than wrapping both in one outer check. That keeps the existing structure small, and when errors exist neither branch runs. I still need to confirm that the removal loop really records its failures in `LiteralList`, and that nothing earlier in the save adds unrelated errors that would now block the upload. The comment gets updated to match. Tests should cover three cases: a failed removal with a new file (no upload, no record deletion), a failed removal with no new file (no record deletion), and the all-success paths, which should behave as before.